In the Vector Voltmeter primary menu, numeric keys 1, 7 and 8 open the wrong shared menus. Instead of the Setup, Save/Recall and System menus, they jump to calibration actions (abort, done, save standard). Users can't reach those general menus from VVM mode, and a stray key press can land them in calibration. The table that maps each measurement type to its GUI view also lists format-like entries (log magnitude/phase, impedance, complex, polar) rather than the VVM measurement types. Keys 1, 7 and 8 should open Setup, Save/Recall and System, and every VVM measurement type should resolve to its own view.

Right now the constructor fills `_measurementTypeGuiViewMapping` with four identity entries keyed by `VVMMeasurementType.LogMaginitudePhase`, `Impedance`, `Complex` and `Polar`. In the primary menu's key table, keys 1, 7 and 8 each call `primaryMenu.AllMenuInactive()` and then set `ActiveMenuKeyName` from `SharedMenusString`. The index they use comes from `SharedMenus.CalAbort`, `CalDone` and `CalSaveStd`. The comment beside key 1 even calls the target "a shared calibration menu".

Both problems look like the code drifting away from the enums it should use. The four mapping entries read like display formats, not measurement types. Formats already have their own mapping elsewhere, the label-to-`MeasurementFormat` dictionary with LogMag/Phase, LinMag/Phase, SWR and Impedance. The measurements a vector voltmeter actually distinguishes are Reflection, Transmission, A/B and B/A, so the mapping should be keyed by `Reflection`, `Transmission`, `AOverB` and `BOverA`. For the keys, `SharedMenus` indexes calibration steps, which is the wrong enum for navigation. `SharedMenusEnum.SetupMenuName`, `SaveAndRecallMenuName` and `SystemMenuName` name the shared menus these keys are meant to open.

I'll keep the mechanism as it is: deactivate all primary menus, then set `ActiveMenuKeyName` by indexing `SharedMenusString` with the enum value cast to an integer. I won't add a separate lookup by name. That way the three keys behave like the other shared-menu keys, and only the index source changes. The key 1 comment becomes "a shared menu" so it stops promising calibration.

The index only works if `SharedMenusEnum` values line up with the positions in `SharedMenusString`, and I still need to confirm that. The mapping is a collection initializer, so the four new keys must be distinct members. I also need to check that nothing downstream still looks up the old type names in this dictionary. The VVM display's `UpdateMeasurementType` switches on the measurement type, and its cases should probably agree with the new members too. With these enums gone from use, the `ZENDARO.Common.Logging` and `ZENDARO.Vna.View.VNAView.Measurements` usings are no longer needed and can go.

A test should press keys 1, 7 and 8 and check two things: all primary menus become inactive, and `ActiveMenuKeyName` equals the `SharedMenusString` entry for `SetupMenuName`, `SaveAndRecallMenuName` and `SystemMenuName` respectively. It should never equal a calibration entry. A second test should assert that the mapping has exactly four entries, that each of `Reflection`, `Transmission`, `AOverB` and `BOverA` maps to itself, and that none of the old format-like keys is present.